Loading and saving device configuration profiles from the configuration profiles tab still goes through Avalonia's old OpenFileDialog and SaveFileDialog. These are obsolete in current Avalonia, and they probably stop building once the UI framework is updated. Other places that import or export JSON configuration files have the same problem. The tab should keep working as it does today: a JSON-filtered open dialog that starts in the profile folder, a JSON-filtered save dialog, nothing happening when the user cancels, and the chosen file read or written as before. It should do this through the supported storage APIs.

Today the load handler builds an OpenFileDialog with a "JSON files" filter on the "json" extension. It sets AllowMultiple to false and points Directory at configProfileFolder. It then awaits ShowAsync on mainWindow and gets back a string array of paths. If that array is non-null and non-empty, it reads result[0] with File.ReadAllTextAsync and deserializes it into a DeviceConfiguration. The save handler works the same way with a SaveFileDialog, gets back a single path, and writes the serialized configuration only when that path is not null. Both dialog classes are deprecated in favour of the window's StorageProvider. That is the real cause. The other dialogs in the app (ConfigProfilesDialog, the installation guide's ImportConfig) need the same move.

I want the rest of each handler to stay as it is. So I use FilePickerOpenOptions and FilePickerSaveOptions, change the filter to a FilePickerFileType named "JSON files" with the pattern "*.json", and turn the picker results back into local paths with TryGetLocalPath. On load, I project the returned files into a string array so the existing null/length check and result[0] still work. On save, I use a null-conditional on the returned file, so a cancel still produces a null itemPath. The start folder is no longer a plain string. I resolve it with TryGetFolderFromPathAsync on the same StorageProvider. If that resolution fails, it returns null, and the picker just opens in its default location, which is acceptable. The save dialog had no start directory before, and I keep it that way.

On edge cases: cancelling the open picker gives an empty list, so Length is 0 and nothing loads. Cancelling the save picker gives null. TryGetLocalPath can return null for storage items that have no local path. In that case a null path could reach File.ReadAllTextAsync on load, and that needs a separate look. The file now also needs the Avalonia.Platform.Storage using.

The pickers themselves are hard to drive in a test. What a test should pin down is that the app still starts under the headless platform after the framework change. It should check that the DI container resolves MainWindowViewModel in its dashboard state and that the data folder is created under XDG_DATA_HOME.